When an open order is loaded onto the ticket, the lines the kitchen already has are meant to show in the same list as the new ones. Any check that asks "are there unsent lines?" must not count the kitchen-held lines. Otherwise saving a bill with nothing new, scanning, advancing, or closing as a staff meal gets blocked or resubmits wrongly.

Sent lines are moving into the one `Lines` list on `TakingUi` and are marked `KitchenLocked`. `SentLines` becomes a view over the locked lines. So `Lines.Count` no longer means "lines not sent yet". `UnsentCount` now counts only the unlocked lines. In `SaveBillAsync`, the early return for a ticket with a `TargetOrder` and nothing new checks `t.Lines.Count == 0`. Once a live order's lines are in `Lines`, that check never passes. The bill would then go on to park or submit, or be reported as queued when offline, instead of just returning `Saved` with the kept order. I switch it to `t.UnsentCount == 0`. I don't filter inline, because that property already says exactly what this check means. A sample ticket can override `UnsentCount`, and I take that as intended.

The same swap is needed everywhere that used `Lines.Count` to mean "unsent". That covers bill scan, checkout, fiscal-first, advance, remote approval, comp and staff meal. The comp path also has to skip locked lines when it edits locally. A test should load an order with only locked lines and assert that `SaveBillAsync` returns `Saved` with that order and does not submit. Adding one new line should go through the park/submit path.